The desktop client has no way to manage warehouses. Staff cannot list the almacenes, filter them by branch or name, open one to see its details, or create and edit one. We need a warehouse catalog screen that does this against the server. Each warehouse's existing responsible person and order must survive an edit.

ClienteApi already wraps catalog endpoints. Reads go through ApiTabla, which returns a DataTable, and writes go through PostearJson with a request DTO and a response DTO, as the caja politica call does. The new warehouse screen needs three calls. The first lists /api/almacenes/catalogo with a branch filter, where 0 means all branches, and a name filter; I escape the name with Uri.EscapeDataString and send an empty string when it is Nothing. The second reads one warehouse's detail by id. The third posts a save, where Id 0 means a new warehouse. For the save I return the id from IdResponseDTO, and 0 when the response is null. GuardarAlmacen is Friend because GuardarAlmacenRequestDTO is probably internal. I do not use ParametroOpcional for the name, because the filter should always travel, even when empty.

The save probably overwrites every field, so the form must carry the responsable from the detail call back into the request. A test should do two things. First, drive the form's Guardar with no code and check the validation message. Then add a code, save again, and confirm that a row appears in cat_almacenes. Repeated logins in the test class probably need sharing, because the server may refuse a burst of them.